The type that represents an open tax return, the one returned by YFI.NV, YFI.MV and YFI.DV and whose static V is appended to every message box caption, has a short, unclear name that says nothing about its role. Code that loads, checks, saves or lists returns is hard to read and search because of it. I want it renamed to a descriptive name that lives in the tax engine's namespace, with every form that uses it updated. Behaviour must not change: same captions, same checks, same saved files.

Today this wizard-style form works with returns through DFI in many places. It reads YFI.NV to get the active return and pull its FP processor. It sets MZ before P.OJ() and writes option values through QZ. It calls MV and DV to fetch returns by id or by item, and NG reads a display name through JU. The static VG takes a DFI and decides whether WI is called for a failed return. The error caption on file creation is built from OJ.V(23484) plus DFI.V. None of this logic is wrong. The problem is only the name, which tells a reader nothing about what the object is.

I am renaming the type to TaxEngineManager in the ZenleRex.TaxEngine namespace. In this file that means a plain using ZenleRex.TaxEngine at the top, then swapping the type on each local, on the parameters of VG and NG, and on the static DFI.V reference in the catch block. The file already brings in ApplicationStorage through a single-type alias. I could add a second alias pointing DFI at the new type, and that would be the smallest edit, but it keeps the unclear name alive in every consumer and defeats the point. Importing the namespace lets the real name appear everywhere, and it matches what I am doing in the other forms. Those include the Bulgarian form's currentData and partnerData fields and the main form's title and startup warnings, which also read the static P for the year check.

The rename has to be total, or the build fails. YFI's accessors (NV, MV, DV) and whatever YFI.AV takes need to return and accept the new type, and every other file that names DFI needs the same treatment. VG is internal static and is called from another form with a local that I am also retyping, so its signature and callers must move together. Members are unchanged: FP, MZ, QZ, JZ, JU, SZ, QV, V and P keep their names and meaning, so no call site changes beyond the type. I should still check for reflection, serialized type names or designer files that might reference the old name by string. Those would compile but break at runtime.

On edge cases, null handling is untouched. The loop over N still skips items where DV returns null. The catch in the save path still clears MZ before showing the message and moving to ZI. Because V is still concatenated the same way, every caption should read exactly as before.

A test should confirm that the solution builds with no remaining reference to DFI. It should also confirm that message box captions still end with the same version text from V, and that VG returns the same result for a given return as before. A quick run through the wizard (validate, save, error path) should show identical pages being skipped or shown and the same files written.